GetClientChannel creates a ChannelFactory for every channel and then drops it. The caller can only close or abort the channel, so each factory stays open. Callers who close their channels correctly should also have the factory behind each channel released, so these objects stop piling up.

Right now GetClientChannel<T> calls CreateChannelFactory<T>, casts the result of factory.CreateChannel() to IClientChannel and returns it. Nothing keeps the factory, and the doc comment even warns that only the channel can be closed or aborted. Every call therefore leaves an open ChannelFactory that no one will ever close. I don't want to change the return type or hand the factory back, because the existing callers only deal with IClientChannel. Instead I'll subscribe to the channel's Closed event and release the factory there. The lambda holds the factory, so it stays tied to the channel until the channel shuts down.

I'll use factory.Abort() rather than Close() inside the handler. Abort never blocks and doesn't throw on a faulted factory. By the time the handler runs, the channel is already closed, so nothing is left to shut down gracefully. My understanding is that Closed fires after both Close and Abort on the channel, but I should verify that. A channel that is never closed will still leak its factory, but that was already the caller's problem. The doc comment needs updating to say the factory is released with the channel. A test should close a returned channel and check that its factory ends up in the Closed state. It should do the same after Abort.